In the FRE's "Informações Financeiras" screen, a value typed into one of the integer boxes is probably not saved when the user then presses only the screen's own Save button. The same is suspected for the eight-decimal (percentage) boxes. Entering a whole-number amount for an account, such as 1500 for the last fiscal year on account "f", and pressing Save should store exactly that value with no error dialog. Users rely on this button, and a silent loss of financial data in a regulatory form is serious.

The form has a handler for the two-decimal boxes, ValidarCampoValor, and handlers per period such as mtxtValorUltimoExercicio_Leave that call it when _carregamentoInicial is false. The percentage boxes (mtxtValorTrimestrePorcentagem, mtxtValorUltimoExercicioPorcentagem, mtxtValorPenultimoExercicioPorcentagem and probably the antepenultimate one) have no Leave wiring today. The integer boxes, like mtxtValorUltimoExercicioNumerico, are not TextBoxValor, so I cannot route them through ValidarCampoValor. My guess is that bttSalvar_Click depends on _houveAlteracao or on a Leave having run. If so, typing into those boxes and clicking Save leaves the flag unset, and the value is dropped. I still need to confirm that in bttSalvar_Click.

The eight-decimal boxes can share the existing period Leave handlers, because they are TextBoxValor. I will widen the comment on ValidarCampoValor to cover both precisions. For the integer boxes, a plain mtxtValorNumerico_Leave that only sets _houveAlteracao when not loading is enough. Forcing them through the decimal validation would need a cast that does not hold for them. I also have to wire the integer boxes' Leave in the designer code, and check that _carregamentoInicial keeps the handler quiet while the grid fills the boxes.

The test runs in the program's domain. It opens the quadro whose FormularioAbrir is "FormularioInformacaoFinanceira" with CodigoTipoDocumento 2, and selects the grid row whose CodigoConta is "f". It types "1500" into the last-year integer box and clicks only bttSalvar. It then asserts that no error dialog appeared, and reads the value back through InformacoesFinanceirasGerenciador for exercise 2 as "1500". Clicking the button has to move focus off the box, so Leave fires before the save. That is exactly the path the user takes.